This is a small tidy-up in the DVD creator's image-to-video conversion and thumbnail drawing code. It removes a temporary that is used only once and a redundant string conversion. Behaviour should stay exactly the same. The aim is code that reads more directly and is easier to maintain.

In the image-to-video step, the code stores Marshal.SizeOf(_option) in a local, sizeConvertionOption, and then uses that local only to call Marshal.AllocHGlobal. I can pass the SizeOf result straight into AllocHGlobal. The buffer size stays the same and StructureToPtr still writes into opConvertedOption as before. One thing needs a look first: sizeConvertionOption must not be read anywhere later in the method. If it is, the local has to stay.

In the thumbnail loop, the code calls ToString() on _listThumiPath[thumbnal]. _listThumiPath is probably a List<string>, so the call does nothing and indexing is enough. I should confirm its declared type. If it holds some other type, the ToString() is doing real work and must remain. Neither edit should change behaviour, so the existing conversion and thumbnail paths need only a quick manual check rather than new tests.